The ePlayerLocation enum has had its members renamed. The agit and guild camp locations are now Location_Agit and Location_GuildCamp, and the lobby is Location_Lobby. UILobby still refers to the old names AGIT and GUILD_CAMP, so the project no longer compiles. The lobby UI needs to build again and act as it did before. Opening and closing the contents notification, reopening the my-agit main form, and the agit-visit checks must all still key off the same locations. Until this is fixed, nothing that depends on the lobby can be built or tested.

UILobby compares User.Instance.eCurrentLocation, and the location argument of SwitchUIMoveAgit, against ePlayerLocation members. In several places it uses AGIT and GUILD_CAMP. The enum now names those Location_Agit and Location_GuildCamp, in line with Location_Lobby, which other code already uses when it sets the current location. So every reference to the old names fails to compile. The other call sites have been moved to the new prefixed names, and this file is lagging behind.

The simplest fix is to swap in the new member names wherever the old ones appear. I could add aliases to the enum, but that would keep two names for one value and undo the point of the rename. The conditions themselves stay exactly as they are. The bActive branch still checks for "not guild camp". The long OR chain still includes agit. SwitchUIMoveAgit still closes ContentsNotification for agit or guild camp. The later block still opens UIMyAgitMain for agit and opens ContentsNotification for anything other than agit or guild camp. I only change the identifier in each spot, so no == becomes != or the other way round.

This file also uses other members such as LOBBY_MAP, AGIT_VISIT, AGIT_VISIT_BUILDING, AGIT_CONSTRUCT and AGIT_DESTROY. I'm assuming those kept their names, and the compiler will tell me if any were renamed too. The OR chain lists AGIT_VISIT twice. That is harmless and unrelated to this fix, so I'm leaving it. The rename touches eRESULT, eBattleRoomType and other enums in other files as well, but that work belongs to those files.

For testing, the main goal is a clean compile across the project. After that, a quick runtime check should confirm the behaviour hasn't moved. Entering your own agit should reopen Agit_Main_MyAgit and close ContentsNotification. The guild camp should keep ContentsNotification closed. The lobby should open it. Visiting another player's agit should still go through the same branch as before.